Several forms use menu item fields, handlers and one helper method whose names are unclear: identifiers like `MenuItem_SelecelvaRia`, `MenuItem_CollecelvaRia` and `MenuItem_AutoCollecelvaRia_SubView` don't say what they do. The items actually select differing vertices, narrow the view to them, and toggle automatic narrowing in the SubView. Maintainers have to guess their meaning whenever they touch the morph editing form or the related selection menus.

I want these identifiers to describe the vertex selection and collection they perform, used the same way across every form. The menus must look and behave exactly as they do now, in every form.

This form's designer code builds an Edit menu (編集(&E)). Its first two entries are "相違頂点を選択(&S)" and "相違頂点で頂点絞込み(&K)". After a separator comes a checkable "自動的に相違頂点絞込み(SubView)(&J)" item, which is checked by default and uses CheckOnClick. The fields behind these items are MenuItem_SelecelvaRia, MenuItem_CollecelvaRia and MenuItem_AutoCollecelvaRia_SubView. Their Click events are wired to MenuItem_SelecelvaRia_Click and MenuItem_CollecelvaRia_Click. The code-behind enables and disables the first two items as morph editing starts and stops. It also has a helper, CollecelvaRiaSubView, which returns early when the auto-collect item is unchecked and collectMenu is true.

The problem is only one of naming. The fragment "elvaRia" is unclear, and it turns up in several forms: MenuItem_SelectFace_SelecelvaRia and MenuItem_SelectFace_SeelvaRia_FaceNormal exist elsewhere too. Judging by the menu text and how the items are used, they are about selecting a vertex, collecting vertices and setting a vertex. So I'll rename them to MenuItem_SelectVertex, MenuItem_CollectVertex, MenuItem_AutoCollectVertex_SubView, MenuItem_SelectFace_SelectVertex, MenuItem_SelectFace_SetVertex_FaceNormal, and CollectVertexSubView for the helper.

I considered renaming only this form, or adding properly named wrappers beside the old fields. Both would leave the project half-renamed, and wrappers would add indirection to generated designer code that shouldn't carry any. A straight rename applied the same way in every affected form keeps the names consistent. Several forms already share the same identifier for the same concept, so they should share the corrected one as well. Renaming the whole identifier, rather than just swapping the odd fragment in place, also catches compound names.

In this file the rename touches the field declarations, the constructors in InitializeComponent, the DropDownItems.AddRange list, the property block for each item, and the designer comment headers. The Name strings change along with the fields. I need to check whether anything looks menu items up by Name string, or keys saved settings on them. That could include the auto-collect checked state, or a .resx that holds localized properties keyed by the old names. If so, those places need updating too, or a stored value would quietly stop applying. Text, Size, Checked, CheckState and CheckOnClick must stay exactly as they are, and so must the order of items in the menu, so nothing visible changes.

The handlers the designer wires up have to exist under the new names. MenuItem_SelecelvaRia_Click and MenuItem_CollecelvaRia_Click in the code-behind need renaming to MenuItem_SelectVertex_Click and MenuItem_CollectVertex_Click. So do the equivalent handlers in the other forms; one of them, for example, wires a Ctrl+K shortcut to its collect item. The Enabled toggles and the calls to the SubView helper in the code-behind follow the new field and method names. The comment about the collectMenu parameter stays accurate. Anything left over with "elvaRia" in it, in any form, is a sign I missed a spot.

A build is the first check: a handler that was missed or mismatched breaks compilation at the wiring in InitializeComponent. Beyond that, a test or manual run should confirm a few things. The Edit menu shows the same three items with the same text and mnemonics. The auto-collect item still starts checked. The select and collect items are disabled outside morph editing and enabled inside it. Unchecking auto-collect still stops the SubView from narrowing to differing vertices, while a forced call with collectMenu false still narrows.